The private mail helper takes its recipient, subject, body and attachment path as plain objects and casts each one to string inside. A caller that passes a non-string gets an InvalidCastException only at runtime, when the mail is sent, and nothing in the signature says what is expected. I want the helper's parameters to say they are text, so wrong arguments are caught when the code compiles. Sending behaviour should stay exactly as it is today.

SendMail currently accepts four object parameters and casts each to string as it uses it. It also casts EmailUsername to string before trimming. Its own doc comment admits the cost: a non-string argument throws InvalidCastException, and a null recipient throws on Trim. I'm giving the parameters the string type and dropping the casts, so a type mismatch fails at compile time instead. I prefer this to keeping object and checking with `as` or `is`, because that would still hide the contract and only swap one runtime failure for another. EmailUsername is probably already a string property or field, which would make its cast redundant, but I should confirm its declared type before removing that cast.

Null handling does not change. A null recipient still throws on Trim, so the doc comment keeps only that sentence. A null attachmentPath still means no attachment, and a null subject or body is still assigned as-is. Because the method is private, every call site is in this class. I need to check that each caller passes strings, and any caller passing a boxed object would now fail to build. A test should confirm that a mail sent with a null attachment path has no attachments, and that a real path produces one attachment named after the file name.